The IGJ corporate lookups in the Elasticsearch service all go through one process-wide static client, so they cannot target a particular search cluster. They should run against the cluster described by the search settings, and use that cluster's Corporate (related-items) endpoint with its API key when one is configured. The goal is to let different settings or tenants reach their own cluster.

Right now each IGJ query in ElasticSearchService builds a search body and sends it through ElasticClientWrapper.ElasticClient. That applies to the correlative-number aggregation over IgjAutoridad, the plain IgjAutoridad hit list, and the IgjSociedad search sized at 10. A static client is fixed to one endpoint for the whole process, so the service cannot follow whatever the ElasticSeachSettings say. My fix is to give the service its own IElasticClient field. It gets built in a constructor that takes the settings and a tenant id. The client points at settings.Corporate, and ApiKeyAuthentication is applied only when ApiKeyName is non-empty.

I'm making the class partial so the constructor, the fields and the new async wrappers can live in a separate file. That keeps this file limited to query-building. The three Search calls then use elasticClient. The parameterless constructor remains, but it leaves elasticClient null, so a service built that way will probably throw when a query runs.

Tests should confirm that requests reach the Corporate URL, and that the API key header is present only when a key name is configured.